Time displays drop leading zeros in their hundredths. A one-second countdown reads "1:0", a 40-second level shows "40.0", and 12.05 seconds comes out as "12.5" or even "12.4". Both should always show two digits, as in "1:00", "40.00" and "1.05". Separately, the TCP client misbehaves in two ways. Calling connect again leaves the previous connection open. A connection reset while it is sending kills the worker and leaves the client looking connected. The tests should pin all of this down.

The countdown formats its remainder with "n0". That drops padding, so a whole second shows as "1:0" and zero as "0:0". The level-time helpers truncate the float directly. A float like 1.05 is really slightly below 1.05, so the hundredths truncate to 4, and "n0" drops padding too. I cast to decimal before truncating, which takes the value as it is written, and I format with "00". For the timer, I round to two places before splitting, so a tiny float error can't push the display down a digit. Existing expectations such as "0:50" and "30.50" should still hold. The ones without padding change to "1:00", "0:00", "40.00", and in the game tests "20.00" and "120.00". I'm adding an explicit 1.05f case because it is exactly where float truncation failed.

On the client, Connect reuses its fields without stopping the old worker, so the old socket stays open. It now calls Close first. In the worker, a Write, Flush or Read that throws IOException escapes the loop. I catch it, set threadRun to false and continue, so the existing cleanup still runs.

The socket test connects twice against one listener. The first accepted connection must see end of stream, with Read returning 0 under a 5000 ms timeout. For the reset, I write a very large string so the writer is still busy. Then I drop the server side with a zero linger time to force a reset, and poll until client_socket becomes null, which the cleanup probably clears. Finally I assert that it is null.